When an annotation visual that is already in the list is added again with an anchor on a different line, it stays at its old position. The children list then stops being ordered by line. A re-added visual should move to the sorted position for its new anchor line, so that line-ordered processing of annotations stays correct.

Right now a single pass over `_children` does two jobs. It remembers a child whose `_visual` is the incoming visual if one comes up before the loop breaks, and it advances `i` until the first non-deleted child whose anchor line is greater than the new anchor's line. When an old child turns up, its behaviour and `_textAnchor` are replaced in place. Its list position never changes, so re-adding a visual on another line breaks the ordering that the insert-index logic depends on. The comment even records this as deliberate.

My fix is to look up the existing entry first with `FindChild(visualMessage)` and remove it from `_children` before scanning. Then the index search runs over the list without that entry, and I re-insert the old child at `i` after updating its anchor. Removing before scanning matters: if I removed after computing `i`, the index could be off by one whenever the old entry sat before the insertion point. I also update the comment to describe the new behaviour. `_length` and `_minLifeTimeMilliseconds` are still left untouched. A test should re-add a visual with an anchor on a later line, then on an earlier line, and check both the ordering and that the visual appears exactly once.